Ripcord validation is meant to collect errors, but when a ripcord lists a required ripcord ID that does not exist, the cycle search afterward throws instead of finishing. The validation should report the missing ripcord and keep going, so all problems reach the error list.

In the validation pass, each ripcord's RequiredRipcords are first checked with this.Get, and a missing ID just adds a "was not found" message to ec. The cycle search in InnerLoop then indexes Objects[reqR] directly, so the same unknown ID that was already reported throws. The existing comment even says this happens. The result is that the error collection never finishes and the caller sees an exception rather than the list of problems.

I'll fetch the required ripcord through this.Get, the same lookup the reporting loop uses. When it comes back null I skip that branch with continue instead of recursing, because the missing reference is already reported and there is nothing further to walk. The ID has already been added to ripcords by then, which should be harmless for detecting cycles. I'll update the comment to match. A test should build a ripcord whose requirement is unknown and check that validation returns with the "not found" error instead of throwing.